The My Number handling in the inheritance-tax module gets several lookups against the NUMBER1 table wrong. During a local delete, heirs lose their local My Number key when their cloud id is missing from NUMBER1, and keep it when it is present, which is backwards. The check on whether a name and My Number id are registered does not give a usable answer. The lookup by cloud id filters on the wrong value. Local keys should be cleared only for cloud ids that NUMBER1 holds, and both lookups should return correct matches.

In the IsLocalDel branch that walks KSOZK11 rows, the code clears C100 when C200 is non-empty and GetMyNumberDataRow finds nothing for it. That is inverted. The local key is meant to go only when the cloud id matches a row in NUMBER1, and a heir whose cloud id is unknown should keep it. The C1200/C1100 pair has the same inverted test, so I flip both conditions to "found". I am leaving the clearing of the cloud ids themselves alone. The donee rows in KZYUZO1 are probably handled by parallel code elsewhere, and I need to confirm they follow the same rule.

In IsNUMBEREnableNameNumberId the code calls DataTable.Compute with "COUNT(*)". As far as I know, Compute's expression syntax does not accept "*" as an aggregate argument. It needs a column, so this call probably throws before either return value can be reached. I count on mynumber_id instead. The filter already pins mynumber_id to a concrete string, so excluding nulls changes nothing, and the existing int cast and the 1/2 return logic can stay as they are.

The third problem is in the lookup that selects NUMBER1 rows by mynumber_id_cloud. It is guarded on cloudid_ being non-empty but formats id_ into the filter, so it searches for the local id in the cloud column. The fix is to use cloudid_. The escaping is left as is, since that is a separate question.

A test should build a heir whose C200 is absent from NUMBER1 and a donee whose C200 is present. After DeleteMyNumberIDFromLambda with local delete, it should check that the heir keeps C100, the donee's C100 is empty, and both C200 values are cleared. The same test should check that IsNUMBEREnableNameNumberId returns 1 for a matching name and id, and 2 when only the id matches.